The photo-match control has two problems. Scrolling the mouse wheel over it before any result image is loaded should do nothing, but it runs the zoom logic against a missing bitmap. Also, after a new result is built, the editor's working copy of the image should match the freshly composed result, not a stale one.

The mouse-wheel handler works out the cursor position in bitmap pixels from mPictureBox.Location and mZoom. It then goes on with zoom logic that probably touches mResultBitmap. When no result has been produced yet, nothing stops this, so a wheel event on an empty control can fail. The simplest fix is an early return when mResultBitmap is null, placed before any position math. I'd rather guard there than check the picture box image further down, because the result bitmap is what the zoom really depends on.

In the routine that composes the result, the method returns early when the inputs are missing. Past that point, it locks mBackgroundBitmap and mResultBitmap but never refreshes mEditorBitmap. I'll set mEditorBitmap to a new Bitmap copied from mResultBitmap just before locking. The copy comes before the pixel loop, so it takes the result's state before this pass writes to it. I still need to check whether that ordering is what the editor expects, and whether the old mEditorBitmap should be disposed. Tests should check two things: a wheel event with no result loaded does not throw, and mEditorBitmap is refreshed on each recomposition.